Every bingo animation on the V2 gameboard screen starts later than the one before it. The first word-formed animation plays on time. Each later one on the same screen instance is delayed further, because the scale-up, scale-down and shine timings keep growing and never go back to their starting values. The animation should begin at the same offsets every time, with the same fixed gap between consecutive rows, however many bingos have already played. A long match should not end up with tile feedback that lags the move more and more.

In the word-formed animation I build a DOTween sequence and insert three callbacks per row: scale-up, scale-down and shine. Each callback is placed at BOARD_TILE_SCALE_UP_TIME, BOARD_TILE_SCALE_DOWN_TIME or BOARD_TILE_SHINE_TIME. After each insert, that same field is advanced by TIME_GAP_BETWEEN_CONSECUTIVE_ANIMATION. The existing comment already says these fields are instance state and are not reset here. So after a bingo over N rows, each start time has moved forward by N gaps, and the next bingo inherits the drift. That is the cumulative delay.

The fix is to copy the three start times into local floats before the loop, then insert at and advance those locals. The fields become read-only starting values again. I could reset the fields after the loop instead, but that is fragile: an exception or early return would leave them drifted. Locals make each call independent by construction. I keep the scaleUpRow, scaleDownRow and shineEffectRow counters as they are. They are locals that are read and post-incremented in firing order, so within one sequence they still walk rows in order, and nothing about them changes.

The GameboardScreen class has the same loop with the same drift, so it gets the identical local-copy treatment to keep both screens consistent. It is probably worth checking whether any other method reads these fields expecting the advanced values. That is unlikely, but it needs a look.

A test should trigger two bingo animations back to back on one screen instance. It should assert that the second sequence schedules its first scale-up, scale-down and shine callbacks at the same times as the first sequence. It should also assert that consecutive rows within one sequence stay TIME_GAP_BETWEEN_CONSECUTIVE_ANIMATION apart, and that the three fields are unchanged after each call.